The skin view's button handlers are named inconsistently. One has a redundant "Action" suffix, and another starts with a lowercase letter, unlike its neighbour OnWealthBuyButtonClicked. This makes the class harder to read and search. The handler names should follow one clear PascalCase "On…Clicked" pattern, and behaviour should not change.

In SkinView, the setup code passes three handlers to _skinListView.Init: OnUseButtonClickedAction, OnWealthBuyButtonClicked and onMoneyBuyButtonClicked. The first carries an "Action" suffix the others lack. The third breaks the PascalCase used for methods elsewhere in the class. All three are private and take a SkinItemView. The aim is to rename the two odd ones to OnUseButtonClicked and OnMoneyBuyButtonClicked, matching OnWealthBuyButtonClicked, as part of a wider naming cleanup.

I'm only renaming and leaving the bodies alone. The Init call is the one reference in this class that must change with the declarations. Because the methods are private, callers outside SkinView can't reference them directly, but I should still check for string-based references such as SendMessage, Invoke or inspector-wired events that would break silently. There is no new behaviour to test. A compile check and a quick tap on each of the use, wealth-buy and money-buy buttons should confirm nothing changed.